The config request sends its deviceid, gender and subtitle headers from standalone fields that are probably not kept current. The server may then get an empty or stale device id, gender or subtitle. It should get the same current values that the rest of this class uses.

Today the config request reads three lowercase instance fields, `deviceid`, `gender` and `subtitle`, and its comment only says they are "set elsewhere". I still need to check where, or whether, they are assigned. My guess is that they drift from the real state. The class already has a `deviceID` field set in Start, plus `GetGenderString` and `GetSubTitleValue`. I could assign the lowercase fields just before the request, but that keeps two copies of the same state. Reading the established sources directly means there is only one source for each value. The other headers (platform, version, devicetype) stay as they are.

There are edge cases to check. A comment elsewhere says that `GetGenderString`, unlike `GetGenderStringIELTS`, can fail when neither the profile nor the first user is loaded. So I have to confirm that the config call never runs before one of them exists, or decide how that case should behave. `deviceID` must also be set before this request goes out. If the lowercase fields end up with no other readers, I should remove them. A test should check that the three headers match what the helpers return, and that deviceid stays the same across launches.